The ACP device config exposes its write list as a property named `WriteConfig`, singular, while the read list is `ReadConfigs`. The singular name reads like one item and matches the element type `WriteConfig`, so code gets confusing. Rename it to `WriteConfigs` everywhere it is used.

In the view service, the load path maps `DeviceConfig.WriteConfig` into a list of `WriteItem`, and the save path assigns the mapped `WriteConfig` list back before calling `Save`. The config class uses the same name for both the element type and the list property. Inside the class the code writes `this.WriteConfig` for the property, for example in the constructor, in `Load`'s `Add`, and in the `Save` loop. The plain fix is to rename the property to `WriteConfigs`, which mirrors `ReadConfigs`. I am not renaming the type, because `WriteConfig` is the right name for a single item.

Every reference has to change together or the build fails. That covers this service's two spots, the config class itself, the logic that fills `cmdByCode`/`cmdByNum`, and the tests that set or check the list. The XML element names written by `SaveToXml` stay the same, so existing files should still load. A round-trip save-then-load test that checks a single write survives is enough to pin the behavior down.